Dismissing the quit dialog always sets the game running at normal speed. If Escape is pressed while play is frozen, for example after a game over, choosing not to quit unfreezes the game. Cancelling should return the game to whatever state it was in before the dialog opened.

Right now, Update shows quitCanvas and sets Time.timeScale to 0 whenever Escape is pressed. NotQuitGame hides the canvas and hard-codes Time.timeScale back to 1.0. Because the time bar and the sequence playback depend on the time scale, a game over that freezes time gets resumed whenever the player opens and cancels the dialog. Pressing Escape a second time while the dialog is open is also a problem. If I only saved the scale at that point, the second press would overwrite it with 0 and cancelling would leave the game stuck.

My plan is to store Time.timeScale in a private field just before zeroing it, and have NotQuitGame restore that stored value instead of 1. I will also ignore Escape while quitCanvas.activeSelf is true, so the saved value can't be clobbered. Another option is to have NotQuitGame check for a game-over flag, but that would tie this class to the game logic, so I prefer saving the scale. The comment should say the previous scale is restored. A test should cover three things: after a game over, open and cancel the dialog and check that the game stays frozen; in normal play, check that cancelling resumes at 1; and check that a double Escape still restores the original scale.